The export dialog's board tree code uses a generic local named `flag` in two unrelated places. One is the method that enables the expand, collapse, select-all and clear buttons. The other is `UpdateParameters`, which tracks whether the unchecked-board settings have to be rewritten and returns that result. The generic name hides what each boolean means, which makes the merge and removal logic harder to review. I'd like each variable to have a descriptive name that says what it tracks. Behaviour must stay exactly the same.

Two methods each use a local called `flag`. The first one sets it when the tree has at least one node. It compares `0 < this.treeViewBoards.Nodes.Count` through a redundant ternary, then uses the result to enable `buttonExpand`, `buttonCollapse`, `buttonSelectAll` and `buttonSelectClear`. In `UpdateParameters`, `flag` starts false. It becomes true when `UpdateUncheckedBoardsInfo` reports a merge for a node, and also for every class in `removeClasses`. The comment there says that happens even when the class has no dictionary entry. That value then decides whether the settings under the `Cmd.Electric.QrespoExport.Unchecked.Class` tag base are written, and it is the method's return value.

I'll rename the first to `hasNodes` and the second to `settingsChanged`. Those names match what the code actually decides. This is a pure rename. I'm keeping the ternary and the always-true-on-removal behaviour as they are. Simplifying the expression or changing when settings get rewritten would mix a behaviour change into a readability change, and that should be decided separately. Both variables are local to their methods, so no callers or other files are affected. I do need to catch every use: the assignment in the merge loop, the one in the removal loop, the `if` guard and the `return`.

No test should change outcome. The existing expectations still apply. The buttons are enabled exactly when the tree has nodes. `UpdateParameters` returns true, and writes the count and class entries, whenever a node merge reports a change or any class is fully checked. Otherwise it returns false and writes nothing.